The service does not build. The PDF report code imports helper namespaces that the project probably no longer has, and it names the red, cyan and pink colours in a form the iTextSharp library we reference does not seem to expose. I want the report to compile again and to look as it does now. The red "No records found" row and the cyan and pink highlights for values above 5000 must stay.

This file brings in TollXpertMonitoringService.CPHelper and TollXpertMonitoringService.BLHelper. The helpers are being regrouped elsewhere: CommonClass now lives in TollXpertMonitoringService.Helpers, and the worker calls BL.GetConfiguration. Those two namespaces are probably gone or empty, so the usings should go. Nothing in the report code I'm touching needs them. The existing TollXpertMonitoringService.Helper import stays. I still need to check that nothing else in this file quietly relied on them. If it does, the fix is to point at the new location, not to bring the old namespaces back.

The colour errors come from BaseColor.RED, BaseColor.CYAN and BaseColor.PINK. The iTextSharp build we reference probably names these members in Pascal case, so I'm switching to BaseColor.Red, Cyan and Pink. I could define my own colours from RGB values instead. That would be more code, though, and the shades could drift from what the library's named colours give. The highlight rules stay the same: etc and delay are coloured only when strictly above 5000, exactly 5000 is not coloured, and the empty-table cell still spans 16 columns in red bold Helvetica. To test it, I'll check that the project builds. Then I'll produce one report with no rows, to see the red message, and one with etc and delay set to 5000 and to 5001, to confirm only the 5001 cells are coloured.